The console helper class is full of unexplained numbers. The error-reporting routines all pass a bare 8 to WriteError. The file-copy helpers signal their outcome with raw integers: 0, 1, 2 and -2. The standard timeout starts at a literal 300. Anyone reading or calling this code has to guess what each number means, and a typo would go unnoticed. I want each of these values replaced by a descriptive name so the intent is clear and each value is defined once. Behaviour and return values must stay exactly the same for existing callers.

Right now IsSrcFileNewer reports its result as a bare integer. It returns 0 when the destination exists and is not meaningfully older. It returns 1 when the destination file does not exist, and 2 when the source is more than 4 seconds newer. It returns -2 when either file date cannot be read. copyNewerFile passes these values on: it starts isNewer at 1 and returns -2 when the copy throws. It picks its message by comparing against 1 ("was added." versus "was updated.") and against 0 ("(already up to date)." versus "Error!"). The only hint about these meanings is a comment saying -2 means error. Separately, ReportError, ReportException, the command-line help path and the file-error reporter all call WriteError with 8. From how it is used, 8 is probably a formatting flag that puts a double line after the message. standardTimeout is initialised to a plain 300.

The cause is simple: nothing gives these values names, so their meaning sits only in the reader's head. The fix is to give each value one named constant on Cns and use it everywhere. I will use createValue, updateValue, noActValue and errorValue for the copy outcomes. I will use DOUBLE_LINE_AFTER_FLAG for the WriteError argument and defaultTimeout for the starting timeout. Since nothing outside this file changes, these constants have to live in the same class. I need to check whether any already exist and add the ones that do not.

I considered turning the copy outcomes into an enum. But copyNewerFile and IsSrcFileNewer are public and return int, and callers elsewhere probably compare against the raw numbers. Changing the return type would break them. Named integer constants keep the signature and let callers move to the names at their own pace. For the same reason, each constant must keep exactly its old value: createValue 1, updateValue 2, noActValue 0, errorValue -2, DOUBLE_LINE_AFTER_FLAG 8 and defaultTimeout 300.

Keeping the values identical matters inside the file too. Part of copyNewerFile decides whether to copy at all, and that condition probably tests isNewer against a range rather than a specific constant. I need to look at that condition. If it relies on "positive means copy" or "negative means error", the new names must still fit that ordering. The "Error!" branch fires whenever the value is not noActValue in the no-copy path, so errorValue must stay distinct from noActValue. I should also look for other literal 8s passed to WriteError, and other raw outcome numbers, that these edits might miss. Otherwise the file ends up half converted.

For standardTimeout, initialising a static field from another static works in C#. But if defaultTimeout is a static readonly field declared further down rather than a const, initialisation order could leave standardTimeout at 0. Declaring defaultTimeout as a const avoids that risk, so I will make it a const.

A test should pin down the observable contract. IsSrcFileNewer should return 1 when the destination is missing. It should return 0 when both dates are equal or differ by 4 seconds or less, and 2 when the source is more than 4 seconds newer. copyNewerFile should print "was added." or "was updated." in the matching cases and return -2 when the copy fails. The output of ReportError and the help paths should be byte-for-byte unchanged. Finally, standardTimeout should start at 300.